Every place that registers, unregisters or fires an event has to cast the EventType value to int first. That is noisy and easy to get wrong. Callers should be able to pass the EventType value directly, and events should keep reaching the same handlers as before.

Today this panel registers OnStarNumChange with EventMgr.Register((int)EventType.StarNumChange, …) while it opens, and removes it in OnClose with the matching Unregister. The game begin panel does the same with UpdateData. UserDataManager and HttpManager fire those events through EventMgr.Notify, also with an int cast. The cast is there because EventMgr is probably keyed by int. That lets any integer through, and it forces every caller to repeat the cast. I prefer that EventMgr take EventType directly rather than keep int keys with a cast helper, so the compiler checks the event kind at each call site.

Register and Unregister in OnClose must still end up on the same key. If they did not, closing the panel would leave a stale handler that still updates the star count, and in the begin panel a later UpdateData would invoke Play on a closed panel. Every Notify site has to move to the new form in the same step. While I am there, I also drop a redundant int cast and the explicit AnimCallBack wrappers around lambdas. A test should check three things. A star change updates the open level panel. After the panel closes, the handler no longer fires. UpdateData still reaches OnServerSuc only while the begin panel is open.